The test class for the item, shop and bestiary behaviour is named after features rather than after issue 8, the issue it verifies. That makes it hard to trace back to the issue. Several test names are long enough to read as paragraphs. Some tests also check details the issue never asked for, so they can fail on unrelated changes. I want the suite named for issue 8, with shorter test names. Each test should check only the outcomes the issue specifies, and related checks should read as one statement. The behaviour under test stays the same.

The suite currently inherits from Scene and covers several features: stamps, the heal item landing, the bestiary screen, and containers that break into stamps. Its class name and constructor say it is about items, the shop and the bestiary, but it exists to verify issue 8. I'll rename the class and constructor to Issue8Tests so the link is direct. Nothing else in this file refers to the old name. Other files might, so I still need to search the project for it.

The test names are too long. One reads "StaysTakenAcrossAReloadUntilTheLevelResets", which I can shorten to "StaysTakenAfterAReloadUntilAReset". The container test doesn't need "AtEachLocation", and "BrowsingWrapsAround" can become "BrowsingWraps". The shorter names keep the facts each test claims. In the same spirit, I'll turn the XML doc comment on the private Prefab helper into a plain comment. Doc comments on a private test helper add nothing.

Some assertions go beyond the issue's requirements. I'll drop these: the stamp total after ResetLevel, the heal item's holder being inactive after pickup, the codename not being masked on opening the bestiary, the monsters button being selected on opening, and the box still being active after the first shot. Each of these pins down behaviour the issue doesn't describe, which is how the suite becomes brittle. I'm not claiming any of these behaviours are wrong. They just aren't what this suite has to prove. The checks the issue cares about stay. A landed stamp must stay taken after a reload and come back on reset. Healing must leave life unchanged when it should. The container must blink, count one hit at a time and break.

Some pairs of assertions describe one fact, so I'll merge them into a single comparison. In the container test, two separate sequences for the spawned stamps' parent positions and parent names become one sequence of name-plus-position strings, compared against "stampSmall" joined with each place's position. That check is still exact, because a wrong name or a wrong position changes the string. It still relies on FindObjectsOfType returning stamps in the same order as the places, just as the old pair did. The previous and next portrait sprite names become one two-element comparison. Kills and deaths become "1/1", built from both labels. The cost is a less pointed failure message, which I accept for shorter tests that read better.

In the stamp test, the setup creates a GameObject, marks it DontDestroyOnLoad, and adds ItemManager in three lines. I'll write it as a single call that marks the object built by the existing Build helper. Build probably returns the component. Passing a component to DontDestroyOnLoad should keep its whole GameObject across loads, but I'll check that the engine's version handles a component the way Unity does. If it doesn't, the manager won't survive Application.LoadLevel and the later assertions will fail.

After the change, every test should still pass and end with Debug.errors empty. The stamp test should still show a caught stamp paying half again, and a landed one staying hidden after a reload until ResetLevel reactivates it. The container test should still show one hit counted at a time, with one small stamp at each place. The bestiary browsing test should still show wrapping, masked locked entries, and the "SUBJECT 01/02" label.